The sound manager in AudioMag is hard to read. Its clip loading copies the loaded array into a second variable and names the loop variable @object, and PlayMusic wraps its Unity object null checks in explicit bool casts. I want it cleaned up to read like hand-written code, with behaviour unchanged.

Right now the loading code stores the result of Resources.LoadAll("3.Sounds", typeof(AudioClip)) in a variable called array. It then copies that into array2 and loops over it with a variable named @object. The copy does nothing. I can loop straight over the LoadAll result and name the variable clip. The dictionary key and the cast to AudioClip stay the same. That means the duplicate-name case still throws in Add, as the comment warns, and I'm not changing that here.

In PlayMusic, the checks (bool)FMusic and (bool)FMusic.audio.clip can simply be written as if (FMusic) and if (FMusic.audio.clip). Unity objects convert to bool implicitly, using the same destroyed-object check, so nothing changes in behaviour. The same kind of tidying is going on in Crop, Bucket and Bomb. A quick manual check is enough: the clips still load and the same music track still doesn't reload.